When the app runs under Mono with no window manager, the edge-drag resize of the main form does not work. The strip that should catch the pointer sits where the window border would be, and Mono draws no border. Resizing from the inner edge should work there the same way it does on Windows.

CheckSizeChangeAreaContain builds a 5-pixel-wide strip from Me.Bounds. The strip is on the left edge by default, or on the right edge when Settings.Instance.AppPlace is odd. It returns whether Control.MousePosition is inside that strip. On Windows, Bounds matches what the user sees. Under Mono with no window manager, only the client area is drawn, so the strip made from Bounds probably does not line up with the visible edge, and the mouse rarely or never lands in it.

When Mono.Runtime is detected, I'll compute the strip from Me.RectangleToScreen(Me.ClientRectangle) and leave Bounds in use elsewhere. That keeps Windows behaviour unchanged. Both branches must use the same rectangle. Several other things need to change too. The form gets a 3-pixel Padding on the inner side so its own surface is there to hit. The cursor is set in MouseMove, because Mono sends no edge hit test. MinimumSize is enforced by hand while dragging. A test should check that the strip follows AppPlace parity on both runtimes.